In the treasure event menu, the coroutine that loads event info holds two near-identical copies of the same network flow. One copy is for treasure hunting and one is for point exchange. Each sends an encrypted request, waits with a loading bar, handles errors, and stores each result. Any fix or tweak to that flow has to be made twice and can drift between the two. I want this to be one shared flow, with the same behaviour for both event types.

Right now CoEventInfo branches on m_EventType. When it is eStageType.TreasureHunting, it sends "sendTreasureInfoOPR" as a List<DicTreasure> request and feeds each result to EpicTales.s_Instance.SetTreasureInfo. Otherwise it sends "sendPointExchangeInfoOPR" as a List<DicPointExchange> request and feeds each result to SetPointExchangeInfo. Both branches wait with WaitUntilDoneWithLoadingBar. On failure both call NetworkMgr.Instance.ProcessError and yield break, so Refresh is skipped. On success, Refresh runs after the branch. The only real differences are the element type, the operation string and the setter. That points to a generic coroutine taking the operation name and a System.Action<T>.

I'll keep the original non-generic CoEventInfo as the entry point, since callers probably start it by that name. It will simply return the generic coroutine's IEnumerator for the chosen type. Returning the enumerator, rather than yielding from it, keeps the StartCoroutine semantics the same. I'll pass the setters as method groups. A method group should convert to System.Action<T> if the setters return void, which I still need to confirm for both. The failure path has to keep skipping Refresh, so the yield break stays inside the generic body. A check should confirm three things for each event type: the right operation is sent, every returned item reaches the matching setter, and Refresh runs only on success. No other code needs to change.